The list box bound setup in ListPositionCtrl wraps its already-integer expressions in explicit float casts that add noise and suggest a conversion that matters when it doesn't. Please simplify these lines for readability while keeping the computed lower and upper bounds exactly the same.

_lowerBoundPos_L and _upperBoundPos_L are computed by doing integer arithmetic on listBoxes.Length and then casting the whole result to float before multiplying by _unitPos_L. The cast only applies after the integer division has already happened, so it does not affect the result. With 5 boxes, -1 * 5 / 2 - 1 truncates toward zero to -3 and 5 / 2 + 1 gives 3, matching the comment. _unitPos_L is probably a Vector3, whose multiply-by-float operator accepts an int argument through implicit conversion. That makes the explicit cast redundant, so I am dropping it and leaving the integer expressions as they are.

I still need to confirm the type of _unitPos_L. If it is a custom type with an int multiply overload, removing the cast could pick a different operator. The even-count half-unit adjustment and _shiftBoundPos_L stay as they are. A test should pin the bounds for an odd count, such as -3 and +3 units for 5 boxes, and for an even count, where each bound is pulled in by half a unit.